Listing QR code resources fails when a QR code has no linked owner record: the whole request errors out instead of returning the list. These records should still appear, with an empty owner name, so the listing works for every QR code.

Right now the listing code builds a DTO per query result in two places (item1 and item2). Both set Owner_Name by concatenating queryResult.UserDetail.Name and LastName. When UserDetail is null, probably because the owner relationship is missing or the user row is gone, that dereference throws a NullReferenceException. One bad row then breaks the entire list instead of only missing a name.

I'll guard both assignments with a null check on UserDetail and fall back to an empty string. The guarded expression is simple, and the check is needed in both branches because the mapping is duplicated. Pulling the mapping into a shared helper would be tidier, but it goes beyond this fix. A null Name or LastName on an existing UserDetail doesn't throw with string concatenation, so that case needs no guard. A test should include a resource with a null UserDetail and confirm the list comes back with Owner_Name empty. It should also confirm that populated owners still render as "Name LastName".